Stage quests from the home town cannot be completed end to end. The main task line sends the player to the wrong stage on the chapter map (level 21010101 rather than the quest's own stage, 10020101). Nothing confirms that winning a quest's stage lets the player hand the quest in. The wanted behaviour has three parts. The task line leads to the quest's real stage. Talking to the quest's NPC before the stage is won still does not hand it in. After the stage is won and the player returns to town, the innkeeper takes the quest and the next quest ("The cliffs") appears on the task line.

The current test, AStageQuestGoesToItsStageAndIsNotHandedInBeforeItIsCleared, starts with new role quest 3. It clicks maintask first and waits for NpcTaskManager's levelID to equal 21010101. Only then does it check the innkeeper. That check talks to jiuguan, closes the dialogue without handing in, confirms the log line "hands in quest 3 -> 902, quest now 3" and confirms gold is still 1000. So the test pins the wrong stage as correct and covers only half of a stage quest's life: that it is not handed in early. Quest 3's stage is 10020101. The 21010101 value is probably being resolved from the wrong field or table when the quest's target is looked up. The server or data side that decides hand-in after a win still needs a look too, since nothing exercises it today.

The fix to where the task line points and to hand-in after a win belongs outside this test. Here I change the expected stage in SentToTheQuestStage to 10020101 and extend the test to the whole flow. Order matters. The "not handed in yet" check must run while the stage is still uncleared. The maintask navigation therefore moves after the innkeeper check and leads straight into playing the stage. Checking the stage id alone would show that the task line points in the right direction, but not that clearing it completes the quest.

The added flow clicks maintask and confirms the stage id. It then opens the level map via levelbutton, enters the level and waits for the auto button to show that the battle has begun. The battle gets a few seconds of running before auto is pressed, so the button can respond. The result screen counts up, so I run a few seconds after continue appears before clicking it. Then zhucheng returns to town, where the player talks to jiuguan again and taps through the dialogue. The timeouts are generous (30 seconds for the battle, 60 for the result) because a battle takes much longer than UI transitions.

The final assertion is that the task name label shows "The cliffs". That proves quest 3 was handed in and the next quest was taken up, without depending on the exact reward. The earlier gold assertion of 1000 still guards the premature hand-in. The test name changes to describe both halves: not handed in before the stage is won, and handed in after.